In the stock-existence list action of this report controller, the grid result built from the paged service call sits in a variable with the opaque name r2. Readers cannot tell what it holds. It should have a descriptive name, the same one sibling report controllers use, and the JSON returned to the grid must not change.

The action builds a DateGridResult<StockExistInfo> in r2. It calls StockExistGetList through the service agent and rethrows retMessage.Ex if that is set. It then sets Total from RecordCount, deserializes the page's JSON rows into Rows, and returns GetJsonSource() as content. The name r2 says nothing about the object. The other report controllers are being tidied the same way, with dG_Result2 becoming gridResult and grid0 becoming emptyGrid, so gridResult keeps them consistent.

This is a pure rename within the try block. Every use of r2 changes: the declaration, Total, Rows and the final GetJsonSource call. I am not changing anything else. That includes the deserialization, which here has no null guard on Result, unlike the inner-request controller. The names n and dp are also vague, but I am leaving them as they are. No test should see any difference. The check that matters is that the action compiles and still returns the same grid JSON for the same search conditions.